The diff export still builds its revision comparison from a temporary compare-option type. That type should go, so the export uses the project's regular revision-compare option. The file must also build cleanly now that the name SchematicProjectInfoItem is ambiguous across the imported namespaces. The BOM diff output must not change.

The diff export resolves the before and after revisions with BeforeTarget. It then hands them to RevisionComparer with a TempRevisionCompareOption built only from diffAttribute. BuildResult drives the before-to-after BOM matching, and the variation attributes are taken from the same diffAttribute list. I want the comparer to get the ordinary RevisionCompareOption instead. That way the export goes through the same option type that the BOM header code works with via IRevisionCompareOption, and a parallel temporary class is not kept alive. Its constructor takes a second argument. This export has nothing to supply for it, so I pass null. I still need to check that RevisionCompareOption and RevisionComparer treat a null there as "not set" and do not dereference it.

Across the project, several names now collide between namespaces. Other files are getting explicit aliases for Header, Parts, Polygon and SearchResult. This file needs the same treatment for SchematicProjectInfoItem, pinned to Renrano.Data, so nothing else in it has to change. A test should pin down that the before-to-after matches from BuildResult, and the filtered variation attributes, are unchanged for a given diffAttribute set.